Several property setters in this ArtDataSet class raise change notifications under names that don't match the actual properties. Anything bound to DestinationRootEntity, SourceRootEntity, Destination, SourceToolpathIndex or DestinationToolpathIndex never learns the value changed. Notifications should carry each property's real name.

Today each setter stores its backing field and then calls OnChanged with a shortened or outdated label. DestinationRootEntity sends "DestinationRoot", SourceRootEntity sends "SourceRoot", Destination sends "Dest", SourceToolpathIndex sends "SourceToolpath", and DestinationToolpathIndex sends "DestToolpath". Listeners that match on the property name, such as data binding or handlers comparing the name string, probably ignore these events, so UI or dependent state goes stale. The fix is to pass the exact property name in each setter. The backing fields (m_destShape, m_sourceShape, m_destRoot, m_sourceTool, m_destTool) stay as they are.

I could switch to nameof or a caller-member-name parameter on OnChanged. That depends on the language version and on OnChanged's signature, which I'd need to check, so plain string literals are the minimal change. Any listener that currently matches the old strings would stop firing, so I still need to search the project for "Dest", "SourceRoot" and the other old names. A test should set each property and assert that the raised name equals the property name.